Holding a finger on the screen makes the touch handling run again on every frame, so one press repeats its action. A turn started by touch is also not recorded as started, so another start path can launch a second turn. Each tap should act once, and only one turn should run.

Right now the touch branch in touchManager only checks Input.touchCount > 0. That stays true for every frame the finger is down, so the star-count check, and the turn-start steps guarded by !touchRestricted, run over and over during one press. I'll also require Input.GetTouch(0).phase == TouchPhase.Began so the branch fires once per tap. A per-frame "already handled" flag or a cooldown timer would also work, but the Began phase says exactly what I mean with no extra state. Only the first touch is checked. A second finger landing while the first is held is probably ignored, and I think that is fine here.

Where the touch path starts a turn (StartCoroutine(oneRoutineCoroutine()), drawManager.clearDraw(), circlePlanetScript.SetCanMove(false)), it should also set startTheGameButton.isGameStarted = true. The Space-key path in startTurnManager now checks that flag before starting, so a turn begun by touch would not block Space unless the touch path sets it too. Where the flag gets reset between turns still needs a look. A test should check two things: a touch held over many frames triggers the action only once, and after a touch start, pressing Space does not start a second turn.